The enemy test classes each carry their own private copies of the same scene-building helpers: the helicopter with its body, the helicopter's gun loaded with rounds whose tag names the weapon, and the health-bar colour reading. The copies are nearly identical, but they drift apart in small ways. The tank tests' gun always holds two rounds, while others take a round count. Keeping many copies in step is tedious, and a fix to one is easily missed in the rest. I want these parts defined once, so every test class builds the helicopter, gun and bar readings the same way.

Right now TankTests defines a private Heli(x, y) that makes a "Helicopter"-tagged object with a 1.5 by 0.8 BoxCollider2D. It defines Gun(tag), which builds an inactive "Shot" round with sprite, audio, trigger collider, hit child and BulletMovement, and returns a HeliBulletsController at (-3,-3) with Max_Bullets fixed at 2. It also defines Hue, which names a bar colour red, green or yellow. Ship2Tests, SoldierArmyTests and SoldierBlueTests hold near-copies of these. Their Gun takes a rounds argument, and the soldier tests inline the helicopter construction instead of calling a helper.

I'll put one shared static class in place, brought in with using static, holding Heli, Gun(tag, rounds), Hue and a few other common readings. The alternative would be a protected base on GameTest, but GameTest is probably about host and scene lifetime. Static helpers keep calls looking unchanged, so existing tests read the same. I'll take the rounds-parameter form of Gun, since most copies use it. Keeping TankTests' one-argument overload would just reintroduce variance. The shared Heli gets optional body and playerLayer arguments, and their defaults have to reproduce exactly what TankTests built: a body, with no layer change.

In TankTests I drop the three private helpers and change the two Gun calls to pass 2 explicitly, so the tank tests keep the same two-round magazine. The tank's own Tank builder stays local, since it is specific to this class. No behaviour should shift. The existing tests, including the ten-tanks achievement test and the tag-driven kill test, must pass untouched as the check that the shared helpers match the old ones.